The InheritGearAttrEnchantLevelbyDiaHandler, like many other operation handlers, no longer builds. It compares response.ReturnCode directly against ReturnValue members, which the compiler rejects. The handlers need to build again and still route OK and Error_NoRequiredItem replies exactly as before.

Right now OnHandleResponse checks response.ReturnCode against ReturnValue.OK. On OK it deserializes an InheritGearAttrEnchantLevelbyDiaResponseBody and passes it to _controller.ResponseInheritGearAttrEnchantLevel. On ReturnValue.Error_NoRequiredItem it calls TradeExceptionMessage(99). ReturnCode is a numeric field, probably a short, and ReturnValue is probably an enum now. C# has no implicit conversion between the two, so the equality fails to compile. The same pattern breaks in the other Inherit*, Guild*, LastTask*, LevelRankings, InitStat and HpPotionSetting handlers, so all of them need the same fix.

I'll cast the enum member to short rather than cast ReturnCode to ReturnValue. That keeps the comparison in the wire type, and a code the enum doesn't define still just falls through. It's also a mechanical, uniform edit across every handler. This only works if each ReturnValue member's numeric value matches what the server sends. That still needs a look. A test should pin that OK reaches the controller with the body, that Error_NoRequiredItem yields TradeExceptionMessage(99), and that any other code does nothing.